The seating and head-on-lap animation code in the player behaviour calls its eased blends "transactions": the progress fields, properties, durations and the per-frame update methods all use that word. These are animated transitions over time, not transactions, and the mismatch makes the code harder to read and search, especially next to the existing isInTransition flag and the comments that already speak of transitions. I want the naming made consistent so that everything about these blends reads as a transition, with the player's behaviour in game staying exactly as it is now.

Right now the class keeps two eased blends. The sitting blend has a backing float and a property around it, plus a duration of 2f. The head-on-lap blend has the same pieces and also a 2f duration. Both property setters set isInTransition whenever the value is strictly between 0 and 1. Update calls IsHeadOnLapCheck and IsSitCheck, then runs the two per-frame methods. Each of those methods steps its progress up or down by Time.deltaTime over its duration, clamped with Mathf.Clamp01, and feeds the result through EaseCalculator.SinusoidalInOutInterpolateFromLinearInterpolate. The lap blend only runs when the sit progress equals 1.

Nothing here is wrong in behaviour. The trouble is the vocabulary. Every one of these members says "Transaction", but the flag next to them is isInTransition, and the comments talk about "a full transition takes 2 s". A reader sees two words for the same idea and may reasonably wonder whether "transaction" means something else, like an atomic state change. I will use "Transition" everywhere, since that is what the code actually does and the flag already uses that word.

I considered a lighter fix, such as a comment noting that "transaction" means transition, or renaming only the public-facing pieces. Neither helps much. Every member involved is private or field-level: the backing fields, the properties, the durations, and the SitTransactionUpdate and HeadOnLapTransactionUpdate methods. A full rename inside the class costs little and leaves no mixed naming behind. I am deliberately keeping the structure, the values and the order of calls unchanged. Reworking the two near-identical update methods into a shared helper is tempting, but it would mix a behaviour-bearing refactor into what should be a pure rename.

The renames need to cover every reference: the getters and setters that read and write the backing fields, both method bodies, the calls in Update, the sit-progress check inside the lap method, and the comment in Standup that names the sit update method. That comment matters. If it keeps pointing at SitTransactionUpdate, it will point at something that no longer exists. Since the class is a MonoBehaviour, one risk is Unity's reflection-based calls such as SendMessage or Invoke, which pass method names as strings. These methods are not Unity message names, so they are probably not called that way, but I should still search the project for the old names, including in strings. Serialization is not a concern because the renamed fields are private and not marked for serialization, so no scene or prefab data is keyed on them.

The edge cases worth keeping in mind are all behavioural, and the rename must leave them alone. The setters still only clear isInTransition at exactly 0 or 1. The lap blend still depends on an exact equality check against 1 on the sit progress, which Mathf.Clamp01 makes reachable. The Vector3.zero backup marker logic in the sit update is untouched.

For verification, the project should compile with no lingering references to the old identifiers. A test, or a play-mode check, should confirm the behaviour is unchanged. That means sitting eases in over the 2f duration, isInTransition is true only mid-blend, the head-on-lap blend starts only after sit progress reaches 1, and standing up eases the player back to the stored position.